Several UI tests each build their own WinForms timer to find and close the modal dialog or message box that a save or click pops up. Each one matches the window differently and uses a different interval, so the tests are inconsistent and fragile. Consolidate this into one shared way of doing it.

At present, ARefusedSaveShowsAMessageAndKeepsTheDialogOpen starts a 300 ms timer. On each tick the timer closes every open form whose type name is "MessageBoxForm" and counts them, and the test then asserts the count is exactly one. The other tests follow the same pattern with small differences. One uses 200 ms and matches Modal, one uses 50 ms and also matches Modal, and one takes any form that is neither the main form nor the dialog. Because of the type-name string match, this test depends on an internal class name of the message box. I plan to move the pattern into a static helper on Database that runs an action, closes the first modal form it finds on a 50 ms tick, and returns that form.

Matching on Form.Modal works for both dialogs and message boxes, and returning the form lets the callers that need the Carrier instance or the dialog Text keep those asserts. The trade-off is that the helper stops at the first modal. So this test can only assert NotNull, not that exactly one message appeared. The DialogResult.None and Visible checks stay. The helper also needs System.Linq and System.Windows.Forms, and the other three tests switch to it.